On mobile authentication views that hide the back button, such as the maintenance/connection-error view, the invisible button still takes clicks and jumps to the choose-login view. A hidden back button should do nothing, so that the retry stays the only way forward from that view.

MoveToNextView only sets _backButtonCanvasGroup.alpha to 1 or 0, depending on the current view's ShowBackButton. The comment there says the button can still receive clicks while hidden. BackButtonClick always calls ShowChooseLoginView(string.Empty, false), so tapping where the invisible button sits moves the user off the connection-error view. I could turn off interactable or blocksRaycasts on the canvas group. That would also stop the raycast, and it probably should be checked alongside. But the simplest change that follows the existing alpha convention is to return early in BackButtonClick when the alpha is 0. Then a direct onClick.Invoke is covered as well, not just pointer input. Both comments need updating so they describe the new behaviour.

Alpha is only ever set to exactly 1 or 0, so comparing against 0 is exact. A fade tween on the group would break that assumption, which is worth checking. The test should reach the connection-error view and retry. It should then invoke the manager's direct child "_backButton" and assert that ChooseLoginMethodView does not appear within a short wait.